The app starts by navigating to "SplashPage", but the shared App class never tells Prism which pages, view models and services exist. Navigation by page name fails, view models are not wired to their views, and shared services such as the data store, crash reporting, Google Maps, dialogs and popup navigation cannot be injected. Every screen in the app needs to be reachable by its name with its proper view model, and these services need to be resolvable as shared instances, so the app can launch past the splash screen and move between screens.

App already derives from Prism's application base. Its startup awaits NavigationService.NavigateAsync("SplashPage"). No page, view model or service is registered in this class, though, so that navigation has no target. Prism's RegisterTypes is probably required on the base class, which means the shared project may not even build as it stands. The missing registration is the cause. The navigation call itself is fine.

I will override RegisterTypes(IContainerRegistry) in App and put the registrations there. Prism calls this hook before OnInitialized, so everything is in the container before the first NavigateAsync runs. The Android side builds App with an AndroidInitializer, and that is probably where platform-specific services such as the Droid theme, dialog, permission and badge services get registered. Those belong to the platform initializer. What goes in App is what is common to every platform: the page map and the cross-platform services.

For services I register IDataServices as MockDataStore, ICrashesService, and IGoogleMapsApiService, each as a singleton so every view model shares one instance. IUserDialogs and IPopupNavigation already come as static Instance objects from their libraries. I register those existing instances with RegisterInstance rather than letting the container build new ones. Next come the pages. Each navigable page gets RegisterForNavigation with its explicit view model, for example HomePage with HomePageViewmodel, NotifSettingsPage with NotificationSettingsPageViewModel, and SurveyPg with SurveyVM. These names do not follow the Page/PageViewModel convention, so the explicit pairing is necessary. ContactUsPage and ContactUsModal both use ContactUsPageViewModel. The TormeLio page and the two tabbed pages are registered without a view model. ItemsPopupPage, CategoriesView and FilterView are not navigated to by name: one is a popup and the other two are embedded views. For those I use ViewModelLocationProvider.Register so that autowiring still finds their view models.

There are some edge cases. RegisterForNavigation uses the class name as the navigation key by default. That means "SplashPage" must match Views.SplashPage exactly, and no two registered pages from different namespaces may share a class name. I need to scan the list for collisions. ManageSkipsPage needs a real view class in Views.Account, so I am adding its code-behind with a constructor that calls InitializeComponent. OrderHistoryPage's constructor is leaving its code-behind file. I still need to check that the class keeps exactly one constructor that calls InitializeComponent elsewhere, or it will either not compile or not load its XAML.

Some related fixes are needed outside App. The Android MainActivity references a removed PRINORATabbedPage namespace. It also uses theme and tab names that are changing, Theme.White becoming Theme.Light and MorePage becoming MoreTab, so it has to follow along. The notification handler there also reads App.Current.MainPage, which should tolerate App.Current being null at that point. The cart page's data template helper classes reference a root page field, and that field needs to exist. The platform services these registrations rely on also need to exist on Android.

A test should construct the app with a test platform initializer and navigate to "SplashPage". It should check that the resulting page's BindingContext is a SplashPageViewModel. For each registered navigation key, it should confirm that navigation succeeds and that the view model type matches the explicit pairing. That matters most for the irregularly named ones. It should also resolve IDataServices twice and check that both calls return the same MockDataStore instance, and that IUserDialogs resolves to UserDialogs.Instance. Finally, it should create ItemsPopupPage, CategoriesView and FilterView with autowiring on and check that each gets its registered view model.